The open-interest chart indicator no longer compiles against the current base indicator class and project namespaces. Its overrides must match the base declarations, and its double-click handler must resolve the application's main window without ambiguity, so the chart project builds again.

OpenInterestIndicator overrides CalculateMinMax with tuple elements named min and max. It overrides CalculateAdditionalData with names CandlesRedrawn and NeedStop, and it only forwards that call to the base. C# rejects an override that renames tuple elements, so the base declarations probably now use Min/Max and needCalculateRange/needRedraw. I'll rename the elements to match and leave the bodies as they are. The returned values and the forwarding keep their meaning. Only the names change. I still need to check the base class to confirm its exact spelling.

In InternalDouble, the bare name MainWindow probably now binds to something else in scope. VolumeIndicator and LazyScalpIndicator have the same pattern and get the same fix. Qualifying it as global::TradeApp.MainWindow keeps the type check pointed at the real window. It also keeps the early return of true when no main window is active. A clean build is the main check.